The builder's product-key prompt still reads and saves the stored registration key under the old common registry value name. The registry services now use a renamed set of value names, so this code must use the current name for the key to compile and persist.

In the non-INET install path, the code reads the stored key through RegServices.GetCommonValue with eCommonRegValNames.BuilderKey and an empty-string default. After the dialog closes with OK and lVerify is set, it writes the key back through SetCommonValue under the same name. The registry services' value names are being renamed across the project. Other callers are moving at the same time: Proxy becomes ProxyServer, URLBase becomes ServerUrl, CurrentUser becomes UseProxyNTLM, and the namespace becomes SurveyToGo.RegistryServices. So BuilderKey needs to become RegisterKey here.

I change both the read and the write together so they always use one name. Otherwise a key saved through the dialog would not be found on the next start. I still need to check whether RegisterKey maps to the same stored value as before. If it does not, an existing install would read an empty key, which leaves the version at 0, as the existing comment describes. A test should pin down that a key saved after OK is read back under the same name, and that cancelling leaves the previous value in place.